The journal entry window probably no longer compiles, or no longer matches the shared document API. It maps a new entry to `EditWindowMode.Add` and keeps an unused `CYDETOR.TelroNex.Client` import. It should report new entries under the current window-mode name, in line with the cash book forms, so the GL module builds again.

Right now the window-mode property in the journal entry form returns `CYDETOR.TelroNex.Document.EditWindowMode.Add` when `myJournalEntry.Action` is `JournalEntryAction.New`. It returns `Edit` for `JournalEntryAction.Edit`, and the else branch handles everything else. The enum member for a new document now goes by `New`, so the reference to `Add` has to follow. The cash book forms are getting the same rename at the same moment. I keep the fully qualified enum path and leave the branch structure alone. Only the mode returned for new entries changes, and only by name. I also drop the `using CYDETOR.TelroNex.Client`, which looks unneeded. I should confirm nothing in the file still relies on it.

The rest of the project probably still has references to `EditWindowMode.Add` that need the same fix. I should search for them rather than assume these forms are the only ones. It would also help to check the enum's numeric value, in case anything persists or compares the raw value. A test should pin the mapping: New gives `EditWindowMode.New`, Edit gives `Edit`, and View gives whatever the else branch returns.